In the font/colour dialog, changing the font size with the arrow keys while the size list is closed does nothing to the sample text. It only updates when the drop-down is opened and closed. Every size change, however it is made, should update the preview and reach the pane after OK.

Right now the dialog hooks cmb_font_size.DropDownClosed to font_size_change, which rebuilds sample_text.Font at the chosen size. A keyboard change with the list closed never raises DropDownClosed, so the preview keeps the old size. The comment in the handler already admits this. Judging by the old test, which expected 9f after OK, the result that reaches the pane probably follows the preview. I'll subscribe to SelectedIndexChanged instead. It fires for list picks, for keyboard changes and for setting SelectedIndex in code, and it makes DropDownClosed redundant. Keeping both would only apply the size twice. I'll rename the handler and rewrite its comment to match.

The existing dialog test should pin this down. After btn_default, sample_text should be at 9f. Then set SelectedIndex to 6 directly, as the arrow keys would, and press OK. The pane's font should be 16f and f1.cmb_font_size.SelectedIndex should be 6, where before it stayed at 9f and 1.